When the masters data cannot be loaded, choosing a plan on the scheme lookup page crashes the postback instead of still forcing and locking the new-offer filter when plan 49 is chosen. Separately, token numbers must stay well-formed when requests arrive concurrently.

When the plan selection changes, the handler filters dtPlan with Select to find out whether the chosen plan is 49 or has head plan 49. If loading the masters failed, dtPlan is probably left null. The failure is already logged from BindDropDownLists, but the Select call then throws, and the user sees an error rather than the page. I want a null dtPlan to give an empty row array, so the code after it runs as usual. Plan 49 itself should still force the new-offer value to 1 and lock it, since that case should not need the lookup table. I am not adding another try/catch, because the load failure is already reported once and a second error would hide what happened.

The test should open a page, make the database unavailable, and post ddlPlanName with 49. It should then check that the new-offer radio with value 1 is checked and disabled, and that the BindDropDownLists failure appears in the log twice, once for the new page and once for the postback.

randToken is probably shared between requests. System.Random is not safe for concurrent calls to Next, and its state can corrupt so that it keeps returning zero. Locking on the instance around the call to Next is the smallest fix and keeps the current token format.